The P3 Bar device functions are spread over several source files, but each file declares the class as complete on its own, so the runtime library does not compile. It needs to build again so the Bar functions, including absolute-pressure support, reach the device screens.

This file declares P3BarFunctions as an ordinary public class deriving from P3Functions. The same declaration also stands in several other files, each covering one concern: option lists and checks, operating functions, and application ids. C# rejects more than one full definition of a type, so the build breaks. Merging everything into one file would work, but the split by concern is deliberate and documented in each summary. So I mark every declaration partial. One file missed keeps the error, and each part that names a base must name the same base, P3Functions. The new P3Functions parts also need the main P3Functions declaration to be partial, which still needs a look, and P3PulsFlexFunctions gets the same treatment.

While here I drop the DeviceHartLibrary using, which looks unused in this file. I still need to confirm nothing here resolves a type through it. Functions are bound by name strings in the descriptions, and the compiler does not check those strings. Splitting the class does not rename anything, but a test should show that the merged type still exposes the DtmFunction-attributed methods, such as the device image file name function, through reflection, and that the build succeeds.